The outbox paper business methods hide failures. CargarBandeja returns null when loading the tray fails, and Eliminar returns 0 when a delete fails. A delete that breaks then looks the same as one that found no rows. Callers need to see these errors, the same way Insert already reports them.

Right now CargarBandeja and Eliminar wrap their m_OutBoxPaperDAL calls in a catch-all that discards the exception and hands back a sentinel: null from CargarBandeja, 0 from Eliminar. The doc comments say callers must check for null. A 0 from Eliminar can mean either "no rows deleted" or "the delete failed", so nothing upstream can tell the two apart. Insert already throws, so these two methods should behave the same way. I will catch the exception and rethrow it as new Exception(e.Message), matching how Insert reports failures. That keeps the message but drops the inner stack trace. A bare throw would keep more detail, but matching Insert keeps this class consistent. The data-layer methods are moving from swallowing to rethrowing in the same way, so the errors now actually reach this layer.

Callers that test CargarBandeja for null, or treat 0 from Eliminar as a failure, probably need a look so they catch the exception instead. I will also update the doc comments. Tests should pin down three things: a failing DAL call makes both methods throw and carries the original message; a successful delete still returns the DAL's count; and a delete that matches nothing returns 0 without throwing.